The helper that picks a 3D view for `ReferenceIntersector` has an unclear name, `GetView3D_CdIsVisible`, which hides what it does: return a non-template 3D view in which the given elements' categories are visible. Rename it so that callers can read its intent. Also tidy the placement call, where the height offset from the UI carries a redundant cast before being converted from millimetres.

`GetView3D_CdIsVisible` takes a `Document` and a `List<Element>` and returns a `View3D`. Per the caller's comment, it returns the first non-template view that shows any of the target categories. It returns early when the list has fewer than one element. The suffix "CdIsVisible" is unclear and tells a reader nothing about that contract. I'm renaming it to `GetView3DShowingElements`, which describes what a caller gets back. The body stays as it is: same parameters, same early exit, same null return that leads the caller to set `errorMsg = MsgNoVisible3DView`. The method is `public static`, so I need to check the rest of the project for other callers before renaming. The only other code change is in this file, so the in-file call site near the ReferenceIntersector setup is probably the only one, but a solution-wide search should confirm that.

Separately, the call to `PlaceFamilyInstance` passes `MathTool.mmToRevit((double)userDefineUI.HeightOffset)`. I'm dropping the explicit cast. That only compiles if `HeightOffset` already converts implicitly to whatever `mmToRevit` accepts, probably `double`, so I need to check its declared type to be sure overload resolution and the value stay the same. The millimetre-to-internal-units conversion itself is untouched. Neither edit should change behaviour, so no new test is needed. A build plus a quick placement run with a nonzero offset is enough to confirm nothing shifted.